Menu pages do not appear or disappear when the game is paused with timeScale at zero, so the pause menu can stay stuck. Showing and hiding pages should work no matter what the time scale is, the same way the menu manager's waits already do.

Right now ShowPageCoroutine and HidePageCoroutine wait 0.1 seconds with WaitForSeconds, which runs on scaled time. The comment in ShowPageCoroutine even says this differs from the manager's realtime waits. When timeScale is zero the scaled wait never ends. SetHidden is never called, and eventsOnShow never fires, so a page opened from a paused state stays hidden or stays visible. The fix is to switch both waits to WaitForSecondsRealtime with the same 0.1 delay. I'll also reword the comment so it matches. Another option is to drop the delay and call SetHidden directly, but that would change the timing the manager probably expects, so I'm keeping the delay.

If timeScale is slowed but not zero, pages used to take longer to change and now won't. That's probably the behavior we want. Other places that use scaled waits for menu flow may need the same look. A play-mode test should set timeScale to zero, show a page, and check that it becomes visible and that eventsOnShow fires. It should then hide the page the same way and check that it becomes hidden.